The downloads list in the downloader crashes or misbehaves in several edge cases. Cancelling an item that is converting rather than downloading throws. Deleting an item whose file is missing, or cannot be removed, behaves badly. A conversion also still starts for an item the user has already removed from the list. The user-facing actions should tolerate these states quietly instead of throwing unhandled errors.

The cancel handler looks up each selected ListViewItem in _Items with First and calls CancelAsync on the matching key. Once a download finishes and the item moves to "Converting video ...", there is probably no entry for it in _Items any more, so First throws. I'll switch to FirstOrDefault and use a null-conditional CancelAsync, which makes cancel a no-op for such items. Similarly, after the finished-download path waits in SyncDelay(5000), the user may already have removed the item. So I only call ConvertTo if Item.ListView is still set. The folder dialog is never disposed, so I'll dispose it after use.

For delete, I guard the DeleteFile call with File.Exists so a missing file doesn't stop the row from being removed. A file that exists but can't be deleted still throws into the existing catch. The tests should pin down two cases: pressing CTXCancelar while an item reads "Converting" must not throw, and deleting an item whose Tag points at an undeletable file such as /proc/self/status must still reach the catch path.